Tests cannot yet check the client's resource sync. A test needs the started server to serve a prepared set of files, for example a locale file edited on purpose, so it can show that a changed file gets downloaded and appears on the next start.

GameSession starts the server process with a fixed set of environment variables: the host, GAME_PERSISTENT_DATA_PATH, GAME_SERVER_DATA and PLAYER_EOF_SECONDS. A test cannot choose which files the server offers for the client's resource sync. So a test cannot change one file's contents and watch the client fetch it. The server probably already reads GAME_SERVER_FILES to find the directory it serves, but I still need to check that in the server code. I want an optional constructor argument, servedFiles, that defaults to null. When it is null, no variable is set and nothing changes for existing tests. When it is given, I store it in a readonly field and set GAME_SERVER_FILES in the same environment block as the other variables. Because the block runs for every process start, a Restart keeps the same served files.

The test copies the packaged NewFileSystem tree into a temporary directory and adds a "button.worldmap" entry to Data/Locale/EN.json. It then checks several things. The first login still shows the raw key, because the locale loads before the sync. The file lands under Persistent/NewFileSystem/Server/Locale. The GDS folder stays empty, because unchanged files are not downloaded. After a restart the title reads "World Map". The test deletes the temporary directory at the end.